The Bolton anterior ratio comes out wrong because the code assumes FDI tooth numbers (11, 21, 31…), while the tooth numbers this code receives are really 1..32. With 1..32 numbering, picking anterior teeth by the last digit selects the wrong teeth. The anterior ratio should cover canine to canine in each arch, and the doc comments should describe the numbering that is actually used.

Today IsAnterior takes the number modulo 10 and accepts positions 1 to 3, which is the FDI rule for central incisor through canine. The tooth numbers stored in ToothUpperNum and the lower width data are 1..32, though, so that test picks out numbers like 1–3, 11–13, 21–23 and 31–32. That is a scattered mix of molars, premolars and front teeth. AnteriorRatio then sums the wrong widths in both arches, so the anterior Bolton value is wrong even though the data is correct. The cause is a wrong assumption about the numbering, not a math error in Ratio.

In 1..32 numbering the canine-to-canine teeth are 6 through 11 in the upper arch and 22 through 27 in the lower arch. I'm replacing the modulo test with those two inclusive ranges. That gives exactly six teeth per arch. The current shape, where a single helper is applied to both the upper and lower collections, stays as it is. Renaming the parameter to toothNum removes the misleading FDI label, and the class and property comments need the same correction. Callers that might still pass FDI numbers probably need a look. A test should check that only 6..11 and 22..27 count as anterior, with both edges included and 5, 12, 21 and 28 excluded, and should check AnteriorRatio against a hand-computed value.